When adapters are loaded from XML under Mono, their IP address fields come back empty. Those fields are parsed by hand in an unknown-element handler, and the value is lost. Adapters should deserialize the same way on Mono as they do on .NET.

The IP address fields are parsed by hand. The handler looks up the field by the element's name and parses the inner text with DeserializeIPAddresses. It then calls FieldInfo.SetValue on e.ObjectBeingDeserialized. That only works if the object handed to the event is the same instance the serializer goes on to return. Adapter is a struct, so the object is a boxed copy. The current comment assumes the serializer keeps and returns that same boxed copy. Mono's XmlSerializer apparently does not, so the address array is written into a box that is then thrown away.

I could try to unbox, patch and re-box, but the handler has no way to hand a new box back to the serializer. Making Adapter a class fixes this at the root: ObjectBeingDeserialized becomes the real instance. I still need to check every use of Adapter for value-type assumptions, such as copies on assignment, default(Adapter), equality checks and nullability. I will update the region name and the comment to match. A test should round-trip an Adapter with several IP addresses through XML and check that they survive.